Two tests in the kinematics test class still build their links by hand: the pelvis chains in the animation-system test and the three-link chain in RotateLinkAndItsChildren_KeepsEachChildOnItsParent. Each spells out start, end, a zero vector, an offset and a link type, and the rotation test also wires parent and child by hand. This is verbose and easy to get wrong, for example an offset that doesn't match end minus start. These tests should build their chains the same way the rest of the file does, from a plain list of points, and the assertions should stay unchanged.

Right now the pelvis chains are created with new KinematicsChain(new Link(...)). Each passes the start point, the end point, Vector3.Zero, an offset of -hip or +hip, and LinkType.Root. The rotation test creates root, middle and end links and adds middle to root.ChildrenLinks and end to middle.ChildrenLinks itself. In every case the fourth argument is just end minus start: (0,4,0), (0,4,0) and (0,1,0) for the three links, and ∓hip for the pelvis. So those arguments carry no information the points don't already hold. I plan to call the point-based Chain helper that the other tests in the class already use. It is not defined in the hunks I'm touching, so I need to confirm that it exists in this class and accepts a variable number of points.

Before I rely on Chain, I have to check what it produces. A two-point call has to give a single Root link with a zero third argument and an offset of end minus start, which is what the pelvis links had before. A four-point call has to give types Root, Link and End, in that order, and wire each link into its parent's ChildrenLinks, because the rotation test depends on children following their parent. After that I can read root, middle and end from chain.LinkList[0..2]. I'm leaving the torso link hand-built. Its offset of (0,-10,0) matches end minus start, but the animation system takes a chain built around that link directly, and I'm not touching that part.

The tests should still assert the same things. Once the pelvis chains are set up this way, the results for every hipX/hipZ case should match what they were before. In the rotation test, each child's start should still land on its parent's end after both rotations. If either test starts failing, Chain is not building the same links as the hand-written code did.